The handheld scanner has no way to do QA spot checks or semi-inspection rework. On the PC side, spot-check records can already be saved and listed. Workers at the line want to scan a barcode and have one passing spot check recorded, then see that piece's history.

For rework, the scanner should be able to:
- check that a scanned piece is in production and that its current procedure can be reworked;
- offer the allowed rework procedures and the procedures the piece has passed through;
- suggest the responsible staff;
- record, edit, cancel and view a rework with its defects.

The service already has a save for QA spot checks. It takes a property bag and defaults CheckFlag to 1 and CheckTime to now. It returns -1 with "不是在产品" when the barcode is not in production, and the result carries the new ID. There is also GetAllQASpotCheckForPC, which filters by check time and similar fields. Nothing scanner-facing sits on top of these, and nothing at all exists for semi-inspection rework (TP_PM_SemiRework and its defect and responsible-staff tables). The scanner's DoAction and DoActionGet entry points therefore have nothing to route to.

For the spot check I reuse the existing save rather than writing a second insert. I pass only BarCode and Remarks, so the default "passed, now" behaviour applies. On failure I return the save's result unchanged. On success I list that barcode's records through GetAllQASpotCheckForPC and put the saved ID into Result. The plain listing action wraps the PC query so an empty result says "没有抽检记录" rather than returning an empty success. That relies on a Found-style helper, which probably already exists alongside Data and Fail.

The rework lookups get their argument either as a bare barcode or as a JSON object with BarCode and an optional AccountID. I parse both forms in one small helper. Where AccountID is absent, the query uses "? is null or AccountID = ?" so it is not forced to one account. The barcode check returns the in-production procedure ID as a positive Result, -1 when the piece is not in production, and -2 when its procedure has no row in TP_PM_ReworkProcedure. Result stays set on failure so the scanner can branch on the code. The pass-procedure list comes from valid ProductionData rows. Responsible staff come from TP_MST_UserDeployStaff, either for a given user or for the user behind a production-data row. SJobsID falls back to the staff's own job and then 0.

Add and edit share one transactional save, because the work is the same: write the header, then wipe and rewrite the defects and their RPS rows. For add, I insert through a select that joins InProduction to ReworkProcedure on the account, barcode and requested rework procedure. That way the "is in production and may go back to this procedure" check and the insert are one statement, with no separate read that could go stale. I check row_count() so I can tell "nothing inserted" apart. Edit only touches rows that are still valid (ValueFlag = 1) in the user's account. Either failure returns -1 with a reason. Defaults matter here: ScrapResponFlag becomes "0" when not given. I insert RPS rows with "insert ignore" so a duplicate responsible person does not abort the transaction. Cancel clears ValueFlag on the header and, through a left join, on its defects, so a rework with no defects can still be cancelled. Viewing by ID returns three tables (header, defects, staff). It only returns the header when the creator's user code matches, though the defects and staff tables are still returned for any SemiReworkID.

Beyond this file, I need entity classes for the rework, its defects and responsible staff that the scanner can send as JSON. The PDA module dispatch also needs routes for these actions under the SemiRework module. I still need to check that the parameter names there match what the scanner posts.

Tests should go through DoAction and DoActionGet with a fresh account and logged-in worker. They should pin down:
- the -1 and -2 barcode codes;
- that add fails for a rework procedure the piece's procedure cannot return to;
- that edit and cancel fail once a rework is already cancelled;
- that cancelling also flags the defects;
- that saving again replaces defects instead of appending;
- that viewing with another user's code yields no header;
- that the auto spot check returns the barcode's records with the new ID.